On the voice-frequency editor's cable page, tapping the loss maximum cell does not edit the loss maximum. It reads, shows and overwrites the loss minimum instead. The result screens then judge the line against a limit the user never meant to set, and the maximum cannot be changed at all. Each limit cell on that page (loss maximum, impedance minimum and maximum, balance, NEXT and FEXT) should edit its own row of the limit table that the results use, and rows the user did not tap, such as loss minimum, should stay as they were.

The handler for the loss maximum cell finds its write position from VFData.LOSS_MAX[index]. After that it works entirely on AutoTestData.t.vffreqresplim[1, index]: it checks that row against NO_LIMIT, formats it with one decimal after dividing by 100, draws it into ParEdit.bitmap and seeds var.SimpleInputInt with it divided by 10. Row 1 is the loss minimum, so the cell shows and rewrites the wrong limit. The fix is to use row 2 throughout that handler, including where the entered value is written back. The other cells' handlers probably have the same kind of row mix-up. I need to check each one against the row the result screens read: 3 and 4 for impedance, 6 for balance, 7 and 8 for NEXT and FEXT. Balance is awkward because row 1 is said to stand in for row 0 while no second frequency is set. I have to confirm which row that cell really writes in that state, and not guess.

I would rather fix the row index in each handler than remap rows where the results read them. The table layout is what the result screens already rely on, so the editor is the part that is wrong.

The test should drive the real user path. It opens the parameter editor from the master menu, enters the voice-frequency form and switches to the cable page. For each of the six cells it fires a ParEdit.picture_MouseDown at that cell's coordinates, clears the SimpleInput, types 60 and presses enter. Because the entry works in tenths of the stored value, each edited row should then hold 600 at column 0. Loss minimum, row 1, should still hold -32768. A separate check for that value is worth having, because it would catch the old behaviour even if row 2 happened to get written too. The test must also reset pareditmode and re-init the variables afterwards, so that later tests start clean.